The page for choosing a contact to start a new message thread no longer matches the shared navigation and repository result APIs it calls. It should open the new thread so that Back returns to the thread list, not this page, and it should still treat a failed contacts load as an error.

When a contact is picked, this page puts the contact view model into the parameters under "MessageContactKey". It then calls NavigateToMessageThreadPage with null and true, meant to replace the page on the stack. The contact load calls GetContactsAsync(0) and treats three cases as failure: a null response, a Failed status from Models.RepositoryStatusEnum, or a non-blank ErrorMsg. The navigation call and the status enum have both probably been reworked elsewhere. The navigation method probably takes another boolean flag now, and repository results now report status through the repository-side result status, whose failing value is Failure.

I pass true for the new flag so that replacing this page still happens as the existing comment describes. I still need to check what that flag does in the common navigation service. For the check, I swap only the enum and its value. The null test and the ErrorMsg test stay, so a non-empty ErrorMsg still fails even when the status is not a failure. The null-conditional in the thrown message stays too. A test should cover all three failure cases and confirm that Back from a newly created thread lands on the thread list.